The form still refers to the connection-type enumeration through the Modbus variables holder, where the TCP member is called ModBusTCP. The connection types now need to be read from the one shared definition the rest of the application uses, which calls the TCP/IP type TCPIP. Until the form is moved over, it either won't build or will compare against a stale copy of the enum. Connection routing, the read progress bar maximum, the Ethernet enable checkbox and the Ethernet IP address group must behave exactly as they do now for TCP, SCADA, serial and USB remote links.

In this form, the connection type is checked in four places, each through `MBVariable.ConnectionDataPack.ConnectionType`. The first is the progress setup, where TCP, SCADA_Remote and Serial_Remote set `PrgrsMaxVal = BlckCnt * Cfc` and USB_Remote works from a byte count of `RegCnt * BlckCnt`. The second is the group-box loop that enables or disables `GrpBx_Communication_Ethernet_IPAddress`. The third is the `CK_Cntrl_Comm_Ethernet_Ethernet_Enable` checkbox. The fourth is `Remote_Connect`, which sends each type to its own `Remote_*_Connect` routine. Every one of these compares against `MBVariable.ConnectionTypes`, and the TCP member there is named `ModBusTCP`.

The connection types are to live in one shared place, `MainControlModule.ConnectionTypes`, and there the TCP member is named `TCPIP`. So I'm requalifying every enum reference in this form to that type and renaming `ModBusTCP` to `TCPIP`. I'm leaving the `MBVariable.ConnectionDataPack.ConnectionType` side of each comparison as it is. I considered adding an alias or a second enum under `MBVariable` that points at the new one. That would keep this file untouched, but it would also keep two names for the same concept alive. A later reader would also have to wonder whether the members map one-to-one. A direct requalification is small and mechanical, and it makes this file agree with the single definition.

The IP-group logic needs care. Its enable branch tests equality with USB_Remote or Serial_Remote. Its disable branch tests numerically: the type is less than USB_Remote or greater than Serial_Remote. That only works as a complement if USB_Remote has a lower value than Serial_Remote, and if the two are adjacent or any values between them are meant to be included. I still need to check the member order and values in the shared enum, because the numeric branch will silently change meaning if they differ. I'm not rewriting that branch as a plain Else here. That would change behaviour for any type falling between the two, and this change is meant to keep behaviour the same.

I also need to confirm what `ConnectionDataPack.ConnectionType` is declared as. If it is still typed as the old enum, these comparisons cross two enum types. That may fail under Option Strict or quietly depend on matching underlying values. It probably has to be retyped to the shared enum as well, along with whatever code assigns it: connection dialogs, settings loading, and anything that persists the value as an integer. If the old enum is removed, every other form or module that names `MBVariable.ConnectionTypes` or `ModBusTCP` has to move too. A project-wide search for both names is required.

Edge cases: a type that matches none of the cases still falls through every `Select Case` with no action. In that case `PrgrsMaxVal` stays at its prior value (the comment says 0), the Ethernet checkbox keeps its default, and `Remote_Connect` does nothing. I'm keeping that as it is. The comments in the progress block still mention TCP, SCADA and serial links, so no wording change is forced, though the enum name they describe is different now.

A test should drive each of the four connection types through the form. It should check that `Remote_Connect` calls the matching connect routine and that `PrgrsMaxVal` equals `BlckCnt * Cfc` for TCPIP, SCADA_Remote and Serial_Remote. It should check that the Ethernet enable checkbox is disabled for TCPIP and SCADA_Remote and enabled for Serial_Remote and USB_Remote. It should check that the IP address group is enabled exactly for USB_Remote and Serial_Remote. It should also assert the relative order of USB_Remote and Serial_Remote in the shared enum, so the numeric comparison can't drift unnoticed.